The page-switching code in the menu's page handling uses local variables named view0, view1 and view2 for the MenuViewBase cast of a page's MainView. The numbers carry no meaning, and the same name is reused across methods for different pages: view2 is the current page in one place and the outgoing page in another. Readers have to trace each cast back to work out which page a variable refers to. The names should say which page each view belongs to (current, shown, old or new). Behaviour must stay exactly the same. This is part of a wider cleanup of meaningless numbered locals across the menu code.

Each block casts a page's MainView to MenuViewBase, null-checks it, and calls a lifecycle or layout method. In the method that ends a show animation, one cast of currentPage.MainView feeds UpdatePanelWidth with GetPageViewSize().Width. After CurrentState.CurrentPageMenuID is set, a second cast of currentPage.MainView calls OnPageShowAnimationFinished. In the switch path, SwitchAniOldPage's view gets OnPageHideAnimationStarted. In the two branches that finish the switch, SwitchAniNewPage's view has its GetAnimationOpacityLayout().Opacity set to 1 in one branch and OnPageShowAnimationFinished called in the other. The numeric suffixes hide these roles, and the view2 reused across methods suggests a link that does not exist.

I am renaming only, each name after its role: currentView, shownView, oldView and newView. Both finishing branches can use newView because they are separate blocks of an if/else, so the declarations do not clash. I am keeping the two casts of currentPage.MainView in the first method as two separate variables rather than merging them into one. Merging would be a behaviour question, since the CurrentPageMenuID assignment sits between them, and this cleanup should not touch semantics. The SwitchAniOldPage cast keeps its null-conditional operator. The SwitchAniNewPage casts keep their plain member access. No logic, condition or call order changes.

The risk is a name collision in an enclosing scope. C# rejects a local that shadows another in the same method, so a successful build confirms the new names do not clash within each method. The same kind of rename is happening in sibling files: node1 and node2 in CompareVconfNodeList, value2 becoming widthPrefix, value1 becoming selectedValue in the date and time spin pickers, and flag and flag2 in the recent/suggestion refresh. Those need the same build check. No new tests are needed. Existing page-switch tests, or a quick manual check of animated and non-animated page transitions (panel width, opacity, show and hide callbacks), should pass unchanged.